The stats panel can come back in a broken state after it rebuilds its bars. The refresh lays bars 1 to 4 out in the visible slots again, the same way the constructor does. But it keeps whatever scroll position the player last had. When the panel is opened again after scrolling, the scroll state no longer matches the bars on screen. The refresh should leave the panel exactly as a freshly built one, starting at the first bar, so scrolling behaves correctly.

The refresh method in the stats menu creates new BarraStats objects with the current counters, caps and unlocks. These replace the entries in listaBarras. Bars 1 to 4 go into posBarra1 through posBarra4 and the rest go to posBarraOUT, which matches the constructor's layout. The method never touches posicionadorBarras, the index that tracks which bar the panel has scrolled to. If the player scrolled down earlier, the index still points partway down the list, while the bar positions say the panel is at the top. The next scroll then computes its moves from the wrong starting bar, so bars can slide into the wrong slots or stop early.

The fix is to set posicionadorBarras back to 1 inside the refresh, since 1 is the value that matches the first-bar layout. I also update the comment so it says the index resets too. I would rather reset the index than keep it and place the new bars at the old scroll offset. That would mean working out positions for every possible scroll state, while the refresh is meant to copy the constructor. I should still confirm that 1 is what the constructor sets. The barraN fields still point to the constructor's objects, and that stays as it is. A test should scroll the stats panel down, leave it, come back after the refresh, and check that the first bar is shown and that scrolling down and up again moves through the bars in order.